Keyboard shortcuts that I change in the shortcuts editor only last for the current session. On restart every command goes back to its default key, and I have to redo my custom bindings each time. The app should remember any shortcut I change, keep it across restarts, and still show defaults for commands I never touched. A missing or broken saved file should not stop the app from starting.

Today, applying shortcut edits saves the settings, rebuilds the quick access toolbar through `_w.Ribbon.BuildQuickAccess()`, rebuilds the key map with `_reg.BuildKeyMap(edits)`, and notifies listeners. The new shortcuts then live only on the command objects in memory. Nothing writes them to disk, so each launch starts from the registered defaults. I plan to keep a small JSON map from command id to shortcut text in the app data folder, using `AppPaths.File`. I store only the entries where `Shortcut` differs from `DefaultShortcut`, treating null as empty. That keeps the file small, and it means changes to the built-in defaults still reach users who never rebound those commands. I chose a separate file over folding this into `Settings` so the save sits next to the key map rebuild and is independent of the settings schema.

Loading has to happen after every `Register*` call in the constructor, because `_reg.TryGet` only finds commands that already exist. Unknown ids, for example from removed commands, are skipped. An empty string is kept as a deliberately cleared shortcut. I/O, permission and JSON errors are logged and never thrown. A test should round-trip a changed shortcut, check that unchanged ones are left out, and check that a corrupt file leaves the defaults in place.